When creating the mobile service client fails partway, for example because the local database path cannot be looked up, later calls to UpdateSyncUrl do not retry. The client should be rebuilt on the next sync-URL update, so a passing storage error does not leave the app without a working client or store.

UpdateSyncUrl sets mInitializingClient to true before it builds the MobileServiceClient. It then configures the serializer and, when there is no mStore or the sync context is not yet initialised, awaits mFileHelper.GetLocalFilePath, creates the SQLite store and initialises the sync context. If any of these steps throws, nothing resets the flag. The next call probably sees the client as still being set up and skips or blocks the rebuild, so one failure sticks. I will wrap the creation in a try and clear the flag on every exit, probably in a finally. The exception should still reach the caller rather than be swallowed, so the caller learns that this attempt failed.

In the failure case MobileServiceClient is already assigned while the store may be missing. Because the store is rebuilt whenever mStore is null or the new client's sync context is uninitialised, a retry creates a fresh store. The test uses a file helper that throws an IOException on its first path lookup and returns a real path after that. It should pin down that the first UpdateSyncUrl throws, that the second one succeeds, and that the store is usable, for instance an empty __operations query. It then disposes the store.